When the background copy that publishes audio files to the HTTPD server fails partway, for example because the media playlist cannot be written, the exception is not reported to the user. The failure should appear as an error alarm, and the current audio URL should stay unchanged.

In the main form, backgroundWorker_FileCopy_RunWorkerCompleted reads only e.Result. When DoWork throws, for instance while writing index.m3u under htdocs/media, the worker finishes with e.Error set. Reading Result in that state throws again, so the completion handler crashes instead of telling the user anything. I plan to check e.Error first and raise HandleAlarm at Error level with a message that starts with "Fail to publish audio files to HTTPD, please check it!" and includes the exception message. Only if there is no error do I fall through to the existing Result branch. That keeps textBox_AudioFile untouched when publishing fails.

For the test, I extend the existing copy-failure scenario. I turn index.m3u into a dangling symlink with ln -sf pointing at a nonexistent path, so the playlist write fails. Then I run the worker with two files so the multi-file playlist path is taken. The test asserts that the dialog starts with "Error: Fail to publish audio files to HTTPD" and that the box still holds the previous url.